Section-banner comments in TerminalMonitorService still carry internal planning labels such as "P0.2" and "P1-13". These labels mean nothing to someone reading the code today and will go stale. Strip them so each banner simply says what the section does.

In TerminalMonitorService, two section banners begin with planning identifiers. One opens the block that tracks the latest desktop start time from desktops-index.json. The other opens the block that persists Working/Done phase times across restarts. The prose under each banner already explains the purpose: finding stale desktops, and letting LoadPersistedTimes resume durations after a MonitorService restart. The labels add nothing a reader can look up. I only remove the label token and keep the rest of each banner, including the Chinese descriptions and the surrounding explanatory comments.

The same cleanup is happening in other files, covering phase labels, ticket keys and spec-document references, so I keep the wording style consistent with those. No code changes, so behaviour is identical and there is nothing for a test to pin down beyond the build still compiling. I should probably grep the file for any other remaining P-labels that belong in the same sweep.